The drive transfer tests mix two kinds of check. Most exercise the upload and download services directly. Two drive the WPF transfer window view model and the portal call path instead. Because those view models hold WPF types, the two tests carry their own skip rule and only run where PresentationCore loads. On Mono they never run, and they also pull the UI and portal layers into the test file. I want this file to cover only the service-level transfer behaviour, so that every test in it runs in every environment the suite targets.

Right now the test class holds two tests marked with a private WpfFactAttribute. That attribute sets Skip whenever System.Windows.Visibility from PresentationCore cannot be resolved. The first test, TwoFilesChosenForADriveUploadThatThePageAsksForArriveWhole, builds a TransferWindowViewModel and swaps it into AppManager.Instance.TransferManager. It then fires a PortalCaller.Call with a "DriveUpload"/"UploadCloudDrive" event and checks that both chosen files land in "folder-p" intact. The second, AfterARestartTheUnfinishedUploadGoesOnAndTheFinishedOneIsNotSentAgain, simulates a restart: it clears the upload cache, calls LoginLoad on a fresh view model and answers the toast through ShowBoxEventArgs. It then counts "/uploadStart" requests to show the finished upload is not sent again. Both tests lean on two helpers. UploadAsTheWindowDoes calls UploadDriveTasks and then starts the waiting list by hand, because starting on the UI dispatcher is not available on Mono. CachedUpload looks up an UploadViewModel in CloudTaskCacheSource by transfer id or local path.

The problem is structural. These two tests test the window and portal wiring, not the drive services the rest of the file covers, and they only run where PresentationCore exists. On Mono they are permanently skipped, so the file carries dead weight there. It also needs the SyreBex.Interface and SyreBex.Portal namespaces only for ITransferManager and PortalCaller.

I am choosing to take the two tests out of this file rather than rework them. One alternative would be to keep WpfFact and accept the skips. That leaves the UI dependency in place, which is exactly what I want gone. Another would be to strip the view model out of the tests and call the upload task manager directly. But what the first test actually checks is the portal-to-window handoff, and that has no meaning without the view model. The restart test likewise depends on LoginLoad, which lives on TransferWindowViewModel, and on the toast callback answered through ShowBoxEventArgs. If that coverage is still wanted, it belongs in a test project that references the WPF assemblies. Whether such a place exists still needs a look.

Once the tests go, several things go with them. UploadAsTheWindowDoes and CachedUpload have no other callers in the file, as far as I can tell, so they are removed. WpfFactAttribute is removed too. The Mono skip attribute for the ECDH key exchange stays, since other tests still use it. The usings for SyreBex.Interface and SyreBex.Portal are dropped. Before dropping them I need to confirm nothing else in the file touches ITransferManager, PortalCaller or PortalCallPCEventArgs.

The restart test also had a side effect: it ran DELETE statements on the UploadTask and DownloadTask tables. Removing it takes away that global state change, which should make the remaining tests less order-dependent, not more. Helpers it used, such as SavedUploadTask, WaitUntil, NewFile and StoredContent, may still be used by the surviving tests. I leave them alone and only delete what becomes unreferenced.

No new test is needed for this. What matters is that the file still compiles without the UI namespaces and that the remaining service tests behave as before. The multi-slice upload test and the drive download test ending in the "photo.raw" path checks should still pass unchanged. A clean build with no unused-member warnings for the removed helpers confirms nothing else depended on them.